In the attachment browser's file list, Ctrl+C and Ctrl+V probably do nothing under Mono, so users cannot copy selected files or paste files into a record's folder from the keyboard. Both shortcuts should work there just as Delete and Enter already do.

The key handler checks `e.Modifiers = Keys.Control` and then compares `e.KeyValue` against `Keys.V` or `Keys.C`. That only works if `KeyValue` is the bare key with the modifier bits removed. The test helper builds a `KeyEventArgs` from a combined value such as Control plus V and invokes `OnKeyDown` directly. Under Mono, `KeyValue` probably keeps the modifier bits, so the comparison fails and neither `Pegar` nor `Copiar` runs. `KeyCode` is defined as the key without modifiers, so comparing `e.KeyCode` while still checking `e.Modifiers` separately states the intent exactly. I am leaving the Delete and Enter checks on `KeyValue` because they carry no modifier.

The guards stay as they are: `ValidacionPegarEnabled` still gates the paste and `HayArchivosSeleccionados` still gates the copy. A test should show the list, select a file, send Control plus C, then Control plus V in the target folder. It should check that the file appears in the list and, once committed, on disk. A second case should confirm that a plain V or C with no modifier triggers nothing.